The visual editor references enum members and types that no longer line up with their current definitions. It compares the object drag state against an old enum and converts a storage size unit through a separate multiplier enum. This needs to compile again and express the intent directly, so the property view still refreshes during object drags and trend recording still gets a 16 MB limit.

Two spots break against the current type definitions. In the refresh logic, the property view updates only while `editor._dragInfo.ObjectDrag` differs from `ObjectDragType.None`. `ObjectDrag` is now typed as `DragType`, whose resting value is `IDLE`, so the check has to compare against `DragType.IDLE`. The meaning does not change: refresh only while a drag is active. In the trend recording setup, the limit's unit is built by casting `StorageSizeUnitMultipliers.MB` to `StorageSizeUnit`. That cast relies on two unrelated enums sharing numeric values, so I am assigning `StorageSizeUnit.MB` directly and keeping `Size = 16`.

Related initializers elsewhere have already been updated, such as `CreateElementByMouse`, which now starts as null, and the snap start type, which now defaults to `None`. Any other remaining uses of `ObjectDragType` still need a look. A test should pin down that the property view refreshes only when the drag state is not `IDLE`, and that the trend recording limit ends up as 16 with unit MB.